The family view test never covers the credit path that families actually use. Today it records one payment straight against the invoice and a separate $40 family payment. It should instead model a $120 family credit with $80 of it applied to the invoice through Apply Available Credit. That way the Edit Family header and grid are checked against a family whose payment is partly applied, which is the case that currently misbehaves.

Right now the test creates a person, a family and a $200 invoice, then calls PaymentView SAVEFORINVOICE for $80 and SaveForFamily for $40 before opening FamilyView EDIT. With that setup, no family payment ever has an application against an invoice. The family-level payment is fully unapplied and the invoice payment stands apart from it. The bug is in GetUnappliedBalance. It goes through Payment.App.GetListForFamilyWithAppliedInfo, whose payment-and-applications rows come back with a wrong Amount under Mono once a payment has an application, and the decimal overflow takes the site down. The current test never creates that state, so it cannot catch the bug.

I'm reshaping the setup so one family payment of $120 is saved with SaveForFamily. Then InvoiceView DoApplyAvailableCredit applies $80 of it to the invoice with ScheduleChoice APPLY_TODAY. I'm not just adding an extra application alongside the old calls, because routing the invoice payment through the family credit is the realistic flow. It also makes the unapplied balance a clean $40, the same figure as before. GetUnappliedBalance changes to sum per payment in the data context: each payment's amount less its applications, keeping only positive results. The test should pin that the EDIT row comes back at all and that the family's unapplied figure reflects $120 − $80.